Three comments in the Timeline.Online code say that a missing or malformed errorCode/errorMessage header, or a null Paths, ends up reported as "Exception". That does not match the error code the failure path actually reports, which is InternalException. The comments should name the real error code, so readers are not misled about how failures surface to callers.

The header parsing in both response handlers calls Convert.ToInt32 on headers["errorCode"].ToString() and reads headers["errorMessage"].ToString(). A missing header throws NullReferenceException. A non-numeric code throws FormatException. The comments say these end in ErrorOccurredInner with Exception. The FileNames setup comment makes the same claim for a null Paths. I believe the value the catch path passes is named InternalException, so the comments point at a name that probably does not exist. I still need to confirm that in the catch blocks and the error enum before editing.

Only the comments change. The parsing logic, and the choice to let those exceptions fall through to ErrorOccurredInner, stay as they are, so behaviour is untouched. No other file needs edits for this. A test is not strictly needed for a comment fix. Still, a useful one would send a response without an errorCode header and assert that ErrorOccurredInner fires with InternalException. It would also cover a non-numeric code and a null Paths, so the comments and behaviour stay in step.